Several scene manager scripts have misspelled identifiers. In the classroom script these are the local for the other-seat close-up and the chairman-seat coroutine. The typos make the code harder to read and search. Correct the spellings without changing any game behaviour, text keys or save-data keys.

In ClassRoom, the close-up object for "他の席" is held in a local called othoerseat, and the coroutine started after the chairman's seat is first viewed is named IChaimanSeatEvent. Both are typos. They make searching for "chairman" or "other" miss these spots, and they invite more misspellings. The same kind of slip shows up in RestRoom and the ScienceRoom question classes: hiar, shlef, lockanswes, priate, bacekt. So the fix is a consistent pass that renames the identifiers only. I'm not touching the Japanese string keys passed to GetUpObj, TextWindowShow or SaveDataUtility, because those tie to scene objects, text data and save files.

The coroutine is private and referenced only through StartCoroutine with a direct call, not by a string name. Renaming it is probably safe, but I'll grep for any string-based StartCoroutine("IChaimanSeatEvent") to be sure. No behaviour should change. A compile plus a quick play through the chairman seat event, confirming input stays locked until text entry 1 finishes, is enough to check it.